Stage 20 has no automated play-through. There is no test that walks the scene from the stairs keypad to a clear, and none that checks the bubble button by the ruins. Two things need covering. The keypad should accept the right digit sequence, close back to the stairs view, and let the player climb to finish the stage. Holding the bubble button should stop every bubble and releasing it should start them again.

The stage test class already drives scenes through Player scripts with tap, click and wait, and checks the result with Cleared. I want two stage 20 cases next to the stage 3 one. The first goes into the stairs, opens the keypad through Stairs0 and enters 4, 5, 6. At that point Text should not exist yet, which tells me a partial code does nothing. It then finishes with 6 and 7. After the animation wait, StairsUp has to be present, TenkeyUp has to be gone, and GM_Base.Instance.GimmicName has to read StairsUp. That pins down the detail that the keypad returns to the stairs view and not to the background. Then Stairs1 should clear the stage. I am not certain which code the keypad really expects, so I need to check st20's keypad script before I rely on 45667.

The second case goes to the bottom background, opens Iseki and reads the three FormObj particle systems. Before the press, FormObj2 should be playing. While Form is held, st20_form.BtnOn should be true and every bubble should be stopped. After the release, BtnOn should be false and FormObj0 and FormObj1 should be playing again. This only works if the scene-description table gets an st20 entry that gives those views and names, including len FormObj 3.